The label-listing form still looks for PE pipe blocks named "SSTuyauPe". It reads tronçon number, length and the pipe and label handles from fixed positions in the generic symbol Xrecord. Pipes are now drawn as the dynamic block SSDYNTUPE, so the drawing shows up as anonymous references, and the list misses them or shows wrong values. I want the form to find SSDYNTUPE pipes by their real definition name. It should fill the tronçon number, length, tube id and label id from the pipe's own stored data, so labels can be listed and matched to their pipes again.

Right now the loop takes each BlockReference and opens oBlkRef.BlockTableRecord. It skips names beginning with "*" and accepts only the name "SSTuyauPe". It then reads the generic "SS_SYM_XRECORD" list through LorbeNia.CsXrecord.GetXrecord. Items 60 and 61 give the tronçon number and length, and items 63 and 64 give the tube and label handles as strings. An empty string means there is no value.

A dynamic block reference whose properties differ from the defaults points to an anonymous "*U…" record. So BlockTableRecord would either be skipped by the "*" test or not match any name. I'll open oBlkRef.DynamicBlockTableRecord instead, which resolves to the named definition. For a plain block it is probably the same record. Then I compare against "SSDYNTUPE"; under Option Compare Text the match ignores case.

For the data, the new pipes keep their attributes in a dedicated Xrecord. I'll read it with CsEuTpeXrecord.GetXrdTpeInfos(oObjId), which returns a TpeInfosItem with NoTroncon, Longueur, HandleTpe and HandleEti. That gets rid of the magic indexes and the string-to-number conversions. I'm keeping the ArrXrec.Count > 0 guard for now, so a row is only added when the symbol Xrecord also exists. Whether SSDYNTUPE blocks always carry SS_SYM_XRECORD still needs checking. If they don't, that guard would hide valid pipes. The comment about needing at least 65 items no longer applies, so it goes.

An absent handle used to be an empty string. Now it is presumably 0, so the tests become HandleTpe <> 0 and HandleEti <> 0. A handle of 0 leaves the IdTube or IdEtiquette cell blank. HandleToObjectId is then called with the numeric HandleEti. I need to confirm that LorbeNia.CsObjectId.HandleToObjectId accepts that type or converts it the same way the old string did. A hex-versus-decimal mismatch would give the wrong ObjectId. The validity and IsErased checks after it stay as they are. Longueur is still rounded to 2 decimals.

What else needs a look: whether GetXrdTpeInfos returns Nothing or a default item when its record is missing. If it can return Nothing, I need a guard before reading its fields. Other places in the project that still look for "SSTuyauPe" or read those indexes probably need the same change. A test should use a dynamic SSDYNTUPE reference with modified properties, so it sits on an anonymous record. It should check that the reference is listed with the right tronçon, length rounded to 2 decimals, and both ids. It should check that a zero label handle leaves IdEtiquette empty, and that a label handle leads to the existing label reference.